Under Mono, where WPF types cannot load, the 123TRACK start command fails before it does anything, so no session starts. Tests must then set up the plugin by hand. The command should still start the session there, with only the WPF selector window failing.

The start command calls tryStart123Track, optionally initializeDiagnose, and then builds a VehicleSelectorController and shows it, all in one method body. tryStart123Track also calls MessageBox.Show directly when a session is already open in another drawing. Under Mono the runtime probably resolves the types a method uses when it compiles that method. Because the WPF types appear in the method itself, the failure happens before its first line runs, so myPlugin.InitializeFor is never reached. I don't want a runtime check or a try/catch around the window. Moving each WPF use into its own small method is enough: the command's own body then holds no WPF types, so it compiles and runs. Only the call into that small method fails, and by then the session is already set up. The window creation and the flag handling on Closing go together into showSelector, and MessageBox.Show goes into showMessage. Both must stay real calls that are not inlined back into the caller.

The OutlineDebug test currently calls Session("QUIT") and myPlugin.InitializeFor itself. It should instead run "123DCNeu" (probably the start command) followed by OutlineDebug, OutlineDebugStop and QUIT. That pins down that starting the command sets up the session even though the selector window cannot open.